WaveOut.PlayWav pins the PCM buffer it is given and never releases that pin. Every call leaves the array stuck in memory, even after playback has finished or failed. Sounds that have been played should be freed normally so repeated playback does not leak memory.

PlayWav sets WaveHeader.lpData from GCHandle.Alloc(buffer, Pinned).AddrOfPinnedObject() and throws the handle away, so nothing can ever call Free. The buffer stays pinned for the life of the process. The header-writing path has the same problem with the WAVHEADER pin. The early returns after waveOutPrepareHeader or waveOutWrite fail also skip waveOutClose. I'll keep each GCHandle in a local and free it on every exit: after the final waveOutClose, and on both failure returns, which should close the device too. I'll also switch File.OpenWrite to File.Create so a shorter output doesn't leave stale trailing bytes. The buffer must stay pinned until the wait loop finishes, because the driver reads it asynchronously.

The test should play a buffer from a helper that is not inlined and keep only a WeakReference to it. After a full GC with finalizers, the reference must be dead. The existing raw-output check still has to pass.